The partial PopupViews files and their register hooks have vague names. "Play" really means the popups the puzzle opens, and "Other" really means the animated tutorial, friend answer and editor help popups. Rename them so each name says which popups it covers, so maintainers can find the right file without opening each one.

Today the root PopupViews file stores the message, confirm, editor buy and wait popups itself. It then calls three partial hooks, RegisterPlayPopups, RegisterResultPopups and RegisterOtherPopups, and each hook is implemented in its own file. The names don't match the contents. The "Play" file holds the PowerUps and Combo popups, which are opened by the puzzle. The "Other" file's own brief says it covers the animated tutorial, friend answer and editor help popups plus the tutorial animations. "Other" says nothing about that.

I'll rename the hooks to RegisterPuzzlePopups and RegisterTutorialFriendAndHelpPopups. I'll rename their files to match, and update the \file and \brief headers and the region label. The declaration, the definition and the call all have to change together. Because these are partial void methods, a declaration with no matching definition still compiles, and its calls are silently dropped. A declaration left with no matching definition would just leave popups unregistered. So the test is whether the puzzle, tutorial, friend answer and help popups still open. The result hook stays as it is.